The TGC control's value reaches the engine, but no view applies it, so dragging TGC leaves the picture unchanged. Deep echoes should be amplified by the TGC setting, as on a real ultrasound display, in every view that already honours gain.

Today the engine keeps `tgc` in dB per mm and its comment says no window takes a depth gain yet. Gain, by contrast, is pushed to all thirteen windows. My plan is to mirror that. I add an `UpdateTGC` that calls `SetTGC` on the same windows. The volume then multiplies each voxel by 10^(TGC·d/20), with d = y·SpacingY, alongside `Gain` in `GetValueFromColor`. The factor depends on depth, so a single scalar like gain cannot carry it; it has to be worked out per layer y. The shader also receives a `tgc` uniform. Setting TGC rebuilds the slices, as Gain does. At zero the factor is exactly 1, and the clamp to 1 still bounds the value.

This engine test currently pushes 15/1000 and only counts High-coloured pixels. That passes whether or not TGC does anything. It should compare pixels before and after the message. I raise the value to 1000/1000, 1 dB per mm, so the change over the test volume's depth is large. The test should require more than 1000 changed pixels, and a clean engine stop with no failure.